The GetRange helpers in the parser copy their section pattern arguments into extra local variables before building the regexes. The copies add noise without adding meaning. The helpers should use their parameters directly and behave exactly as they do today.

Both static GetRange overloads in this file assign their pattern parameters to throwaway locals and then build the regexes from those locals. The single-section overload copies strSection into p. The two-section overload copies strSection1 and strSection2 into p1 and p2, followed by a run of blank lines. Strings are immutable, so these copies do nothing. Removing them and passing the parameters straight to the Regex constructors keeps the same options (IgnoreCase and Multiline) and the same matching logic. Match, Matches, the m.Index offset and nEnd are untouched.

The instance GetRange overloads in the other parser class repeat the same pattern with range_start and range_end, so I'm cleaning those up in the same pass. I'm also dropping the redundant (object) cast on lstPortsData in the SetValue call there. Because this is purely cosmetic, no new test is needed. Existing parsing tests should still pass, since the section ranges they compute should be identical.